The expansion controller still depends on the old framework: the IdleGenerators namespace, the EconomyController singleton for hard-currency rewards, and the PersistenceManager save blob for expansion indices. These pieces have moved to the module-based framework. The controller should compile and behave the same as before on top of it.

Right now the controller imports com.RalleVel.GameFramework.IdleGenerators. When a reward is claimed it calls EconomyController.Instance.AddHardCurrency. On load it reads saved indices from GlobalSingleton<PersistenceManager>.Instance.Get<DeathTycoonData_v1>().GeneratorsExtensions.BuildingExpansionData. The framework now exposes these through modules, and sibling controllers are being moved the same way: the boost controller, gems packs and store views. I want to stay consistent with them. I will import com.RalleVel.GameFramework.Generators, grant the reward through FindObjectOfType<EconomyModule>().HardCurrency.Add, and read expansion data from FindObjectOfType<ExpandGeneratorsModule>().Persistence.Data.GeneratorExpansionData.

I could cache the module references in a field, but the other migrated files call FindObjectOfType inline, so I'll do the same here. Both call sites run rarely, once on claim and once at load. The existing null check on the expansion data still covers a fresh save. I still need to confirm that the new GeneratorExpansionData has the same index fields as the old BuildingExpansionData. I also need to check that both modules exist before this runs, because FindObjectOfType returning null would throw. Tests should pin two things. Claiming a reward must add exactly HardCurrencyReward to the balance. Restoring from saved indices must give the same current expansion and reward index as before.